Creating a separate application domain for extensions is fragile: it copies every setting from the host's setup, including a dynamic base that may be unset and the interop sandbox flag, which can fail on some runtimes. Extension domains should be created reliably from the host configuration without these copying problems.

When the extension domain is prepared, a fresh AppDomainSetup is filled property by property from the current domain's setup before being passed to `_asmProvider.InitializeSetup`. The DynamicBase value is copied unconditionally, even when the host never set one. Assigning to DynamicBase is probably not a plain field write, since it likely depends on other setup state such as the application name. Writing a null back in is therefore pointless at best and may cause trouble at worst. SandboxInterop is also copied across. It is probably not supported on every runtime the host can run on, so setting it risks failure there.

I am guarding the DynamicBase assignment so it only happens when the host actually has a value. I am dropping the SandboxInterop copy entirely rather than wrapping it in a try/catch. Swallowing exceptions would hide real setup errors, and inheriting the default is acceptable for plugins. The remaining properties stay copied as before. A test should create an extension domain from a host whose setup has no dynamic base and check that it succeeds. It should also check that a host with a dynamic base still passes that value through.